There is currently no way to create an ObservableForest that starts empty, with no roots, no pinned nodes and nothing selected. Callers that need a blank forest they fill in later, such as bindings or tests, cannot get one. A valid empty instance is wanted.

ObservableForest keeps a selected-node-changed event as an FSharpEvent, an ObservableCollection of root nodes wrapped in a ListCollectionView, and an ObservableCollection of pinned nodes exposed through a ReadOnlyObservableCollection. There is no parameterless way to build one with all of these fields set up. I am adding a public no-argument constructor that creates each collection, builds each view over its own backing collection, and creates the event. Selection is left unset, so nothing is selected. The views must wrap the very collections the forest later changes, or they will never see updates.

I am not routing through an existing construction path, because any other construction logic, probably including whatever touches ixb, may take seed data or do more setup than an empty instance needs. That still needs a look. A test should construct the forest and check three things: the roots view and the pinned view are empty, there is no selection, and nodes added to the forest afterwards appear in both views and fire the change notifications.